The transmitter diagram subscriber has fields for the lamp positions, the diagram picture and the lamp images, but nothing sets them up. Anyone who wants to put a transmitter A/B diagram on a page cannot state its channels, which diagram to draw, or where each lamp sits. It should be possible to build one from seven channels (transmitter, antenna and dummy-load for sides A and B, plus the changeover), a diagram name from the project's resources, and seven lamp positions. The diagram should appear with every lamp off until data arrives.

Today TransmitterSubscriber declares TxPointA through ChangeoverPoint, the picture box pbTx and the ImageList lst, and it overrides Tick. There is no constructor that fills these in, so a page has no way to create one in a usable state. What is needed is a constructor that takes the channel ids, the name of the diagram image, and the points in the same order as the channels. Passing the points as one array tied to the ch_ids order keeps a single rule for the caller.

The base constructor takes the channel list, so I pass ch_ids straight to it. The images come from the "gui.gui" resources through a ResourceManager on the executing assembly. The lamp states become keyed ImageList entries "off", "green", "yellow" and "red", built from the LED_* resources. The pane gets a single-cell layout like ButtonSubscriber's, but with a default (auto-sized) column style instead of a 100 percent column, and pbTx is set to AutoSize so the cell fits the diagram. At the end I call SubscriberReset(this, null) so the first paint shows every lamp off. I still need to check that SubscriberReset accepts a null argument.

One edge case is the points array itself. It must hold at least seven entries, and I do not check this, so a short array fails with an index error. A wrong imageName is another: GetObject probably returns null, and the picture is then just empty. A test should build the subscriber on a TestPage and confirm that it subscribes to all seven channels and starts with every lamp off.